The action editor test sets up its robot connection by hand, copying what the shared robot-connecting helper does but with NetworkService in place of a bare ServerService. This duplication can drift apart. The editor test should reuse the shared setup while still getting the network-service variant it needs.

Right now the editor test sets ServerService.AppPort to a free port itself. It calls Network with another free port, builds a RobotDevice with discovery and AP disabled, starts it, asserts ConnectToApp, and waits up to 5 seconds of real time for ServerService.ConnectionCount to go above zero. The base class's ConnectRobot does nearly the same, except it always makes a bare ServerService named "NetworkService" and keeps it with DontDestroyOnLoad. The editor can't use it because the editor turns on NetworkService's broadcast, so the server has to live inside NetworkService, as it does when the first scene holds it.

I'll give ConnectRobot a network flag that calls Network(FreePort(), "robot") in place of the bare server, and have the editor test call ConnectRobot(network: true). Other callers keep the default false and see no change. I prefer this to a second helper because everything after the server setup stays shared. I still need to check that the rest of ConnectRobot does the robot connection and the wait that the test used to do inline, and note that it forces DiscoveryPort to -1. The editor test should still pass once it goes through the helper.